The HTML encoder misses or breaks on several common model shapes. Models with back references recurse until the stack overflows. An object reached twice gets encoded twice. Arrays of objects, Collection<T>, subclasses of List<T>, sets of strings and arrays of anonymous objects are skipped or mishandled. Classes with indexers fail during traversal. In phone-prefixed strings, encoding one part can also alter identical text elsewhere in the string. I want every model of these shapes encoded exactly once, without crashing and without touching text outside the part being encoded, so the encoder can be trusted on real view models.

Today EncodeModel handles strings, dictionaries, anonymous types and lists whose runtime type is exactly List<T>. Anything else that is a class is handed to TraverseModelAndEncodeStringProperties, which walks its writable public properties. There is no record of what has already been visited. A parent whose child points back at it recurses forever. An object shared by two properties is encoded twice, which turns "&amp;" into "&amp;amp;".

I need a set of traversed objects, keyed by reference rather than Equals, that lives for one top-level call. EncodeModel is the interface method and recurses through itself, so I can't thread a parameter through without changing the public signature. Instead I keep a [ThreadStatic] ObjectIDGenerator. When it is null the call is the outermost one, so I create it, recurse, and clear it in a finally block. This also resets it when encoding throws. Keeping it per thread rather than on the instance keeps a shared encoder usable from several threads at once. The class branch asks GetId for firstTime and only traverses on the first sighting. It still returns the model either way.

The list check is too narrow. Arrays of classes, Collection<T> and List<T> subclasses all fall through to property traversal. That walks properties such as the indexer Item, and reading an indexer without arguments probably throws. I'll widen the check to any IList that is not IsReadOnly. Arrays report IsReadOnly as false, so they are included, and ReadOnlyCollection is still left alone. EncodeListModel writes items back in place. That works for arrays unless an item changes type, so its comment should say that the fixed-type failure happens then rather than for read-only lists. Separately, the traversal must skip any property with index parameters, so the readable-but-skipped classes stop throwing.

Arrays of anonymous objects have names containing the anonymous marker, so they currently hit EncodeAnonymousModel. I'll exclude arrays from that branch. The element-type test then takes GetElementType() for arrays and the first generic argument for lists, so both become List<object> of ExpandoObject values. The string-sequence branch compares the runtime type with the interface IEnumerable<string>, which can never be equal. I'll test with "is IEnumerable<string>" instead and materialise the encoded strings with ToList, so they are not re-encoded lazily on every enumeration. If the runtime type has a constructor taking IEnumerable<string>, as HashSet<string> does, I rebuild that type; otherwise I return the list.

GetPartialEncodedString uses string.Replace, which rewrites every occurrence of the matched text, including occurrences inside the phone prefix or in already-encoded output. I'll replace only at match.Index, using Remove and Insert. To keep earlier indices valid after a length-changing replacement, I walk the matches from last to first. The empty trailing match is still skipped by the whitespace check, and phone numbers are still left as written.

Tests should pin several behaviours. A parent/child cycle must return without overflowing the stack. A shared child must be encoded once, with no "&amp;amp;". An array of classes, a Collection<T> and a List<T> subclass must be encoded in place. A HashSet<string> must come back as an encoded HashSet<string>. An array of anonymous objects must become a List<object>. A class with an indexer must not throw, and a ReadOnlyCollection must be left unchanged. A string like "+1 555 x<b>" must keep its prefix while the rest is encoded. I also want a test showing that a second EncodeModel call on the same thread starts with a fresh set of traversed objects. The class summary needs updating to describe the new shapes and the encode-once rule.